The still preview image is loaded from a file stream, and that stream is closed while the resulting Bitmap may still need it, because GDI+ can read lazily. Later use of the preview can fail or show broken data. The loaded preview should stay valid after the file is closed.

Right now the processor reads a filename from the registry value StillPreview. If the file exists, it opens a FileStream and builds `image = new Bitmap(fs)` inside a using block, then closes the stream. GDI+ expects a stream-backed Bitmap to keep its stream open for the bitmap's whole life, because it can decode lazily. The existing comment counts on the copies made later in CreateFrame, but that only holds as long as every use goes through that copy. Anything that touches `image` before then, or by another path, may hit a closed stream.

My fix is to decode into a temporary Bitmap and build an independent `new Bitmap(decoded)` while the stream is still open. Both the decoded bitmap and the stream are then disposed by nested usings. The copy is the simplest way to make `image` self-contained. The other choice is to keep the stream alive, but that would mean owning and disposing it elsewhere. The copy also releases the file, so it is not locked. The existing catch still handles decode failures. A test should load a preview from a temp file, then delete or overwrite the file and confirm that the pixels still read correctly.